The course-type and class-type lookup endpoints in the class management API each store the result table in a throwaway local variable and then return it. This adds noise for no purpose. Tidy both so they read directly, with the returned data and behaviour unchanged.

GetCourseType and GetClassType both build a new ClassBLL with CurrentUserInfo and call the matching method. They take the first table of the returned DataSet, assign it to a local dt, and return dt. The local is never inspected or transformed, so it only lengthens two small methods. I want each to return the expression directly. Nothing about evaluation order or object lifetime changes, and the declared return type stays object. Neither method uses pRequest, and I'm leaving that alone.

An edge case: if GetCourseType or GetClassType returns a DataSet with no tables, Tables[0] throws now, and it will throw the same way afterward. I'm only simplifying, not adding a guard. Callers and other files need no changes. Any existing test only needs to confirm that each endpoint still returns the same first table as before.